After deleting all save data, or after restoring a save from the cloud, the game quits. On quit, the normal save runs and writes the old in-memory game back to disk. This undoes the deletion or overwrites the restored cloud save. The quit-time save must not bring the old game back.

Right now `DeleteAll` removes the mandatory and optional files, but the registered `ISaveData` objects stay in memory. When the game quits afterward, `Save` encodes those dictionaries and writes them back to disk, so the delete never takes effect. The same happens on a cloud load: the mandatory file gets replaced, and the quit save then overwrites it with the stale local state. I could unregister all data or clear the dictionaries in `DeleteAll`. That doesn't cover the cloud path, and the live game objects may probably still re-register.

A simple guard at the top of `Save` handles both cases. It checks a private flag that `DeleteAll` sets, plus `GooglePlayServiceManager.OnLoadFromCloud`. I still need to confirm that `OnLoadFromCloud` stays true from the moment the file is replaced until the quit, and that nothing legitimately needs to save after a delete within the same session. A test should check that calling `Save(true, true)` after `DeleteAll` leaves both files absent, and that with the cloud flag set the mandatory file is not rewritten.